When a receiver mobile carries a four-digit extension (for example "13800000000-1234"), the decryption step appends "[1234]" to the receiver name and address. Rows from earlier batches pass through this step again, so the suffix stacks up as "[1234][1234]". This makes names and addresses wrong on labels and in exports. The suffix should appear exactly once however many times a row is processed.

At present, once the mobile matches orderNoRegular and the part after the last '-' is four characters long, the code appends "[" + mobileLast + "]" to ReceiverName and to ReceiverAddress, each whenever that value is non-blank. It never checks whether the suffix is already there. The comment above the block even says that running it twice on the same row adds the suffix twice. Rows handled in an earlier batch are probably still in the DataTable and come through here again, so they collect a second copy. Tracking which rows are already done would mean extra state across batches. The simplest guard is on the value itself: skip the append when the string already ends with exactly that bracketed suffix. A different extension at the end still gets appended, and that seems acceptable.

The sibling controller has the same block using lastMobileSplit, and it needs the same guard. I will also reword the comment so it states the new rule. A test should run decryption twice on one row whose mobile has a four-digit extension and check that name and address each end with a single "[1234]". It should also check that blank values stay blank.